When an option file at version 3004 or older is converted, a script that mentions the dropped parameter "DV" more than once has only its first mention rewritten to the PM reference. Every quoted "DV" should be rewritten, because any mention left behind points at a parameter that no longer exists.

The conversion in OptfileObject rewrites the script text after the block walk. It calls the script string's replace method with the plain literal "\"DV\"" and the replacement "\"%pr(PM)%\"". A JScript replace given a string pattern rather than a global regex changes only the first match. So a script such as GetParam("DV"); GetParam("DV"); comes out with the second call still naming DV. The next step, which rewrites the "%pr(DV)%" form, already uses split and join and so catches every occurrence. I will use split and join for the plain literal as well rather than build a global regex. That keeps the two steps alike, and there is nothing in the literal to escape.

The order stays the same: the plain literal is handled first and the %pr(DV)% form second, as the existing comment says. The test in the converter tests takes the version-3005 fixture, stamps it as 3,0,0,4, and puts a function body that calls GetParam("DV") twice. It then checks that the pmp:script text holds the %pr(PM)% form at both call sites. A single occurrence would not have exposed the bug.